Several inch and metric formatting helpers give wrong output. Spelled-out inches lose a lone fraction: 3/8" comes back as just "inches". An eighth is spelled "eightth". A plain whole-inch value such as 5" is not recognised. Feet-and-inches output can show 12 inches instead of carrying to the next foot, and the feet-inches-sixteenths code can show an inches field of 12. Fraction reduction goes wrong when the denominator is odd. In the Meters unit, "cm" is not spelled out. These strings are shown to users and read aloud, so each one needs to be correct.

The spelled-inches routine first looks for a whole part written as digits followed by a dash. If that fails, it falls back to any run of digits followed by whitespace. Two inputs break this fallback. A bare whole number against the inch mark, such as 5", has no whitespace after it, so no whole part is found. A fraction whose denominator is followed by a space, such as "3/16 ", lets the fallback pick up "16" as the whole number. I plan to let the fallback end at either whitespace or the inch mark. A lookbehind will refuse digits that sit after a slash or after another digit, and I'll strip the quote along with the space. Mixed values with a dash still go through the first regex as before.

The final assembly has a plain bug. When there is no whole part, the conditional drops `rest` entirely, so "3/8" turns into " inches". I'll move `rest` outside the conditional, so that " and " is added only when both parts are present and the fraction is always appended. The all-zero case still becomes "zero" before this point.

For denominators without their own case, the code appends "th" or "ths" to the spelled number. "eight" then turns into "eightth". Trimming a trailing 't' before the suffix gives "eighth" and "eighths". Halves and quarters have their own cases and don't reach this path. Spelled numbers that end in other letters are unaffected, because TrimEnd only removes trailing t's. I'll note this in the comment so the trim doesn't look arbitrary.

Fraction reduction halves the numerator and the denominator while the numerator is even. With an odd denominator, integer division gives a wrong fraction, for example 2/5 becomes 1/2. I'll also require the denominator to be even. Power-of-two cases like 12/16 reduce exactly as before, and other fractions are left as they are.

There are two carry problems. The feet-and-inches formatter divides raw decimal inches by 12 and hands the remainder to Dec2Inf, which rounds it. A value like 11.99 therefore stays at 0 feet and rounds up to 12 inches. I'll snap the value to the nearest 1/denominator first with NumHelper's Round2NearestFracInch, so 12 becomes a whole foot before the split. I still need to check that this helper rounds to nearest, rather than truncating, for the denominator passed in. I also need to check what happens when a tiny nonzero value snaps to 0, since the zero check runs before the snap. The feet-inches-sixteenths formatter already carries 16 sixteenths into the inches, but that carry can push the inches to 12. A second step will move 12 inches into the feet, so the fields stay between 0 and 11 and between 0 and 15. In the metric unit-expansion switch, the Meters case only expands " M". Strings in that unit that carry centimetres stay abbreviated, so I'll chain the " cm" replacement as the Centimeters case already does. Alongside this, the decimal truncation and counting helpers elsewhere get exponent-form handling, which is separate from this file.

Tests should cover these cases. 3/8" should read "three eighths inches", and 1/8" should read "one eighth inches". 5" should give "five inches". A whole plus a fraction should still get " and ". 0.75 should reduce to 3/4, and an odd denominator should come back unreduced. 11.99 inches should format as one foot. An inch value just below a whole foot should give the next foot with "00" inches in the sixteenths format. A Meters string with " cm" should be fully spelled out.